The consumed-ranking screen crashes with a null reference when activity 8 isn't present. This happens both while the screen initializes and on every draw, where it builds the description label. If the activity is missing, the screen should still open and render normally. The button entry should simply stay unset, and the description text should be blank.

Right now the setup code looks up activity 8 into `act`. The existing comment says outright that `act` is then dereferenced without checking it was found. It calls `actBtnDic.TryGetValue((int)act.type, out ab)`, and `act.type` throws when `act` is null. The draw path has the same problem: the label at `guiRes.rects[29]` formats `act.des`. So a missing activity breaks the screen twice, once when it is built and again on every frame.

I'll guard each use of `act` separately. The lookup only runs when `act` isn't null, and I'll update the comment to say so. `ab` was already allowed to stay null when there's no button entry, so leaving it null here fits code that presumably already handles that case. That's worth confirming, since a missing activity now reaches that path too. The label falls back to an empty string, so `actTimeDes` still shows. I'm not bailing out of the whole GUI, because the ranking content doesn't depend on `act`. Any other uses of `act` in the file also need a look. A test should open and draw the screen with activity 8 absent and expect no exception and an empty description line.